Some names in the results screen code mislead or say nothing. The parameter of ShowResultsScreen is the single letter `w`. In ShowEvacResultsScreen, the list built from saved people who were also evacuated is called `peopleToRemove`, which suggests the opposite of what it holds. Rename these so the code reads correctly, with no change in behaviour, as part of a wider naming cleanup.

ShowResultsScreen takes a bool named `w`, which it stores in `win` after the `finished` guard, so the name carries no meaning at the call site. ShowEvacResultsScreen loops over PeopleController.peopleSaved and keeps each person that also appears in peopleEvaced. It then assigns that filtered list back to peopleSaved, calls ShowResultsScreen(true), and reports its Count as "peopleSaved" in the OnPeopleEvac analytics event. Because of that flow, the list is the set of evacuated people being kept, not people to remove. That is why the current name misleads.

I'll rename the parameter to `won` and the list to `evacuatedPeople`. These are local renames only. The logic, the analytics keys and the event name stay exactly as they are. A parameter rename does not change the signature callers use, because C# call sites don't name the argument unless they use named arguments. A quick search for `w:` is still worth doing. ShowResultsScreen is virtual, so any overrides can keep their own parameter names without breaking. The other files in this cleanup follow the same idea, for example `e` becomes `nearestIndex` in Beacon. No behaviour changes, so existing play-throughs of the win and evacuation paths should act as before.